DrawingAlgorithms.Line only draws lines correctly when they run left to right and are shallow. Steep lines, and lines whose end lies to the left of the begin, come out wrong or produce nothing. I want every direction and slope handled, with tests that prove it.

The current Line routine is a one-octant Bresenham. It advances X by one while current.X < end.X, subtracts the absolute Y distance from an error term that starts at distance.X / 2, and bumps Y by dir when the term goes negative. It never steps X backwards, so a line whose end is left of begin makes no calls at all. A steep line gets only as many points as its X span, so it has gaps. I'll keep the single loop and generalise it rather than adding separate branches per octant. I'll use absolute distances and a steep flag to pick the major axis, and a dirX beside the existing dir. The error term will start at half of and add back the larger distance and subtract the smaller. The loop will then run until current equals end.

The existing tests for shallow lines going right, both upward and downward, must still pass unchanged. I'll add a steep case from (0,0) to (2,5). I'll also add a leftward shallow case from (5,0) to (0,2). Both cases check the exact intermediate points, and neither should include the endpoints. The null-callback check stays as it is.